On touch devices, a swipe across the world map that ends on a fishing point opens that point's popup as if it were a tap. A mouse drag does not do this. Only a real tap on a device should open a point.

The mouse pan branch adds the magnitude of each pan force to touchPanDistance. UpdateTouchClick reads that total to decide whether a release still counts as a click. The touch pan branch builds its own force from pos scaled by touchPanSpeed and moves the camera, but it never adds to touchPanDistance. The comment beside the mouse code even says the value stays zero on touch devices. So any finger release looks like a click, however far the finger moved. The smallest fix is to accumulate force.magnitude in the touch branch too, at the point where the force is computed, and update the comment so it no longer says the value stays zero on touch. This is better than a separate counter because UpdateTouchClick then works the same way for both inputs.

I still need to check where touchPanDistance is reset on a new touch. That reset should probably happen when the touch begins, so one swipe does not suppress a later tap. A device test should confirm two things. A tap in place (Began and Ended at the point) opens the point popup. A swipe of several Moved steps that ends on the same point leaves the popup count at zero.